Each round sheet should have its own PDF writer. Today the writer is shared by every round sheet, so building a second sheet, whether concurrently or before the first is finished, replaces the first sheet's writer. The first document can then be written incorrectly or fail.

Right now pdfWrite is a private static field. The constructor assigns it from PdfWriter.GetInstance for its own document and memory stream. Because the field is static, it holds the writer of whichever sheet was constructed most recently, and every instance reads that one value. Any code that writes through pdfWrite on an older instance therefore targets the newest sheet's document. The existing comment says the page events call back through this static field, and that link is probably why the field was made static.

The fix is to make pdfWrite an instance field so each sheet keeps its own writer. The remark about the static field is no longer true, so I trim the comments to say only that the writer belongs to this instance and that PageEvent must be set before the document opens. I still need to check itsEvents and any other static member that reads pdfWrite. Those either stop compiling or must use the writer that iText passes to the page-event callbacks. A test should build two sheets, one interleaved with the other, and check that each stream holds only its own pages.